The handler code computes paging totals with noisy, over-parenthesized expressions, and a sibling handler has stray double semicolons after `ToList()`. Both make the code harder to read. Tidy these spots so the handlers read consistently, without changing what any endpoint returns.

The part-listing handler computes `totalPages` by wrapping every operand in its own parentheses around `parts` and `pageSize`. It uses the usual ceiling rule: if `parts % pageSize` is zero it divides, otherwise it divides and adds one. The extra parentheses add nothing, because `%` and `/` bind tighter than `==`, and `==` binds tighter than the conditional operator. I'll write it as `parts % pageSize == 0 ? parts / pageSize : parts / pageSize + 1`, which drops more parentheses than the exercise handler's `totalPage` expression, since that one still wraps each division in parentheses. `parts` and `pageSize` look like nullable ints, probably. If so, lifted arithmetic gives the same results either way, and a null still yields a null total.

In the exercise handler, two `ToList()` calls end with `;;`. The second semicolon is an empty statement, so I'll drop it. A test should check that `totalPage` stays the same for exact multiples and for remainders, such as 20 items at page size 10 and 21 items at page size 10.